In BigObjectsManager.TryToSpawn, the parameter is called `obj`, but it is the prefab that gets checked against free cells and then instantiated. The method also creates a separate `spawned` instance. With that name, readers can mix up the template and the new instance. Rename it so the code says clearly which one is the prefab. Behaviour must not change.

TryToSpawn takes a BigObject called `obj` and ref counter. It builds a list of free cells. A cell counts as free when `_cells[i].W + obj.Width` fits within the board width, `_cells[i].H + obj.Height` fits within the board height, and IsBigObjectHere returns false. Those bounds checks come first because IsBigObjectHere relies on the object fitting. The method then calls Instantiate on `obj` and stores the result in `spawned`, which gets State.ForCheck and a random free cell. So `obj` is only ever a template, yet its name says nothing about that and reads almost like `spawned`. I am renaming the parameter to `prefab`. It is a private method, so no callers change their arguments. I keep the order of the conditions exactly as it is, so the short-circuit protection for IsBigObjectHere stays in place. The same clean-up of vague local names is happening in ProtectionManager, MoneyPuff and ProtectableObject.

This is a pure rename. The comparisons, the random choice and the counter handling stay the same. A test does not need new cases. Existing spawn behaviour should still hold: the method returns false when no cell fits, and otherwise the spawned instance lands on a free cell in State.ForCheck.